Screens where users enter or look for their serial number have no help topic to open. The product's local help files already cover activation confirmation errors and FAQs, so users also need a page that explains their serial number, which the UI can open.

This resources class keeps help targets as string constants. Some are web links, such as Cloud_InternetError_NoInternetLink. Others are local help file names, such as HelpFile_ActivationConfirmationError and HelpFile_ActivationConfirmationFAQ, which point at .htm pages. There is no entry for a serial number page, so any screen that wants to offer help about the serial number would have to hard-code the file name. I'll add a HelpFile_-prefixed constant holding "SerialNumber.htm". That keeps it with the other local help pages and fits the alphabetical order of the list. I'm not using a web link because the activation topics it sits beside are local files.

Other work is still needed. The SerialNumber.htm page itself probably has to exist in the shipped help content, and the screen that opens it needs to reference the new constant. I still need to check both. A test should confirm that the constant's file name matches a help file that is actually packaged, so the help link opens a real page and not a missing topic.